Comparing two meshes for identical topology misbehaves when they have the same vertex count but different face counts. The face-connectivity walk also mishandles quad meshes and loses faces that are not yet connected. Both should work for mixed triangle and quad meshes.

Today `HaveSameTopology` rejects meshes only when their vertex counts differ. It then loops over `fst.Faces.Count` and indexes `snd` with that same index, so a `snd` with fewer faces is read past its end. A `snd` with more faces can be reported as matching even though it has extra faces. I am checking the face counts alongside the vertex counts, which fixes both cases in one early return. Clamping the loop to the smaller count would still let meshes with different face counts pass. In the connectivity routine, the inner loop over a face's corners is hard-coded to three. The fourth index of a quad is never checked against `lastConnected + 1`, so I bound the loop by `f.IsQuad`.

Further on, a candidate face that fails the test is neither enqueued into `closed` nor recorded anywhere, so it probably drops out of the traversal for good. Adding it to `open` keeps it available for a later pass. I still need to check how `open` is consumed and whether a face could end up in it twice. Tests should cover a few cases. Two meshes with equal vertex counts but different face counts, in either order, should return false without throwing. A quad mesh should get its fourth-corner ordering handled. A mesh whose faces are not visited in adjacency order should still have all of its faces processed.